The data-conversion code refers to the target database engine by several different names. Some converters compare against MySql, others against MariaDB. For Access, some use Access, some DAO and some MSAccess. Each engine should be named one way everywhere, matching the DbTypes names in the MjLibWinform DB library: MySQL for the MySQL/MariaDB family and MicrosoftAccess for Access. This matters because the MySQL-only multi-row INSERT batching and the Access DAO recordset path must be picked reliably for each target. Mismatched names risk build failures or silently taking the wrong path.

In this converter file, every table routine but the first makes the same two choices based on m_toDB.DataBaseKind; the first makes only the second. First, if the target is Access, it hands the DataTable to a dedicated DAO routine such as CV_product_d_DAO, CV_stock_begin_DAO or CV_special_price_DAO. Otherwise it builds INSERT text. Second, inside the row loop, it flushes the pending statement before appending the current row when the target is not MySQL, when sb2 has grown past SQL_MAX_PACKET, or when m_useMultiInsert is off. So only MySQL with multi-insert enabled packs many rows into one statement. All other targets get one INSERT per row.

The trouble is the spelling of these engine kinds. This file compares against Database.DbTypes.MySql and Database.DbTypes.Access. Sibling converters use DbTypes.DAO and DbTypes.MSAccess for Access, and one uses DbTypes.MariaDB for the MySQL case. At most one spelling per engine can match the enum. The rest either fail to compile or, if the stale members still exist, quietly send Access targets down the SQL path and MySQL targets down the row-by-row path. I want every converter to use DbTypes.MySQL and DbTypes.MicrosoftAccess.

I considered keeping the old member names as aliases in the enum. I reject that because it would preserve exactly the ambiguity that produced DAO, MSAccess, Access and MariaDB side by side. Replacing each comparison in place is mechanical. It leaves the surrounding logic untouched: the three-way OR with the SQL_MAX_PACKET check and the m_useMultiInsert flag, and the first-row guard that skips executing a bare prefix. Renaming only the enum member in those conditions keeps the batching semantics identical.

One case needs care. In another converter the test is phrased the other way round: equality with MariaDB, combined with insert.Length <= SQL_MAX_PACKET and m_useMultiInsert. Switching that to MySQL is correct only if MariaDB targets report themselves as MySQL. I probably need to confirm how the library classifies a MariaDB connection. Otherwise those targets would lose multi-row batching. The packet-size behavior itself does not change. The length check still runs before the row is appended, so a statement can still overshoot SQL_MAX_PACKET by one row.

While I am in this file I will also drop the using directives for MjLibWinform.File, ControlFunc, DataConvert and Util. They look unused here, and the build will tell me if any of them is still needed. Elsewhere, the estimate converter's call to Ready now passes two extra String.Empty arguments. That call belongs with the same library alignment, so I will sweep the remaining converters that are not part of this pass for both old enum spellings and the old Ready call.

For tests, I want three things pinned down for each converter family. A MicrosoftAccess target must invoke the corresponding _DAO routine and never build SQL text. A MySQL target with m_useMultiInsert on must produce fewer statements than rows, flushing once the buffer exceeds SQL_MAX_PACKET. With multi-insert off, or with any other engine kind, it must execute exactly one INSERT per row and never a bare prefix. A case with a MariaDB connection should confirm it is treated as MySQL for batching.